The image editor's 제목 and 설명 fields now sit inside labelled text-input layouts, and other Entry controls may appear on that page. The content-editing test fills the first two Entry controls it finds by position, so it can fill the wrong fields. It should fill each field by its visible label.

Today the test opens the image editor through EditImage, gathers every Entry among the page's visual-tree descendants, and writes the caption into entries[0] and the description into entries[1]. That depends on the 제목 and 설명 entries being the first two Entry controls in tree order. Once the image editor wraps its fields in Syncfusion SfTextInputLayout controls, and possibly adds other Entry controls, that order no longer identifies the fields.

I'm keying the lookup on each SfTextInputLayout's Hint instead and casting its Content to Entry. The test then addresses "제목" and "설명" by the label a user sees. This is sturdier than adjusting an index. ToDictionary throws if two layouts share a hint, and the cast fails if a layout wraps a non-Entry control, which is acceptable for a test. The hint strings must match the image editor page exactly, and I'll check them there. The rest of the flow stays the same: save the image, wait to return to the editor page, then tap GoNext.